Polyline edits in rito.3, such as modifying a polyline, deleting a polyline or deleting a contour, cannot be undone today. After one of these edits, the contour's previous geometry and attributes are simply gone. Users need to be able to step back through these edits and get each contour back exactly as it was, with its vertices, per-vertex colours, layer, selection, descriptive text fields, computed areas and perimeters, and its identifiers. Likewise, undo must leave layers and point clouds consistent when it trims them back to an earlier state.

Today a contour object carries its type, layer, selection flag, NumV and the vertex and ColTl arrays indexed from 0 to NumV. It also holds a set of string fields (StriPunti, Nome, Qualita, Madre, AreeInterne, PhotoCT, Proprietario, Località, Nota1, Nota2), measured doubles (SupCens, SupCensEsposta, Perimetro, PerimetroInclinato, RA, RD) and the Ditta, Classe, idLibretto and UID values. None of this can be captured before an edit and put back afterwards, so the new undo records urModPoly, urDelPoly and urDelCnt (143–145) have nothing to store. I want the contour to serialise itself into a binary undo stream and read itself back in place.

I write fields one by one with a BinaryWriter rather than deep-cloning the object or using a general serializer. The undo stream is already a sequence of coded records, and explicit writes keep the format compact and under our control. The reader must follow the writer in exactly the same order and with the same types. Tipo, layer, Ditta and Classe go out as Int16, NumV and idLibretto as Int32, and UID as Int64; this probably matches their declared types, which I still need to confirm, because BinaryWriter picks the overload from the static type. Vertex and ColTl arrays are sized with ReDim to NumV, which keeps NumV + 1 entries. The string fields need a look too: any one of them left as Nothing would make w.Write(t) throw, so they should be empty strings by default.

Beyond the contour itself, undo has to cut collections back to an earlier size. Layers get DeleteAllLayersAfterIndex, which also pulls ActiveLayerIndex back into range (at least 1). Point clouds get DeleteAllPointCloudsAfterIndex, which trims Names and Files alongside the items. A round-trip test (write, then read into a fresh contour) should confirm that every field comes back equal, including NumV = 0 and non-ASCII text such as Località.